The cooking and workshop tests set up their world by writing straight into game state. They inject a workbench with a fixed UUID, fill the warehouse by hand, and set PlayerData.IdlerNumber directly. None of that is a path a real player can take, so the tests can pass while the real flows are broken: a workbench built from the build bar, scrap held in the backpack, natives added. The tests should reach the same starting points through the game's own inputs (server grants, the build bar, the debug GM window) and check what the player would actually see.

Right now OpenWorkbench calls EnterGame and then writes into the game directly. It puts scrap into WarehouseData, pushes an FBuildData with UUID 7001 into BuildData, and calls CreateBuildFromShop. After that it taps "7001". Other tests set PlayerData.IdlerNumber = 1 by hand so that a guard can be made, a stove can be staffed, or a hunters' cabin can send someone out. Both shortcuts skip the bookkeeping the game normally does. The scrap never passes through a grant, the workbench is never paid for, and the idler count is just a number with no native behind it. That is the wrong kind of confidence for tests meant to describe player behaviour.

I want the workbench to come from the build bar the way a player gets one. A server message with actionId 10012 grants the scrap. Then I click BuildBtn, go to the GongNeng tab, drag Arc100028 onto the scene, confirm in PlaceWindow, and tap the building through the "#Build" selector rather than a fixed UUID. The workbench costs 8 scrap, so OpenWorkbench grants scrap + 8. That leaves exactly the caller's number after the build, and the existing numbers (7 after one cook, 2 and 0 in the flashlight sequence, 8 after the guard) keep their meaning.

The granted scrap lands in the backpack, not the warehouse. So every assertion that read WarehouseData.GetItemNum("Amg100007") should read BackpackData.GetItemCount("Amg100007"). The refreshed-card flow that reopened the window with "tap 7001" now uses "tap #Build" too. The later line that fills the warehouse to its GirdNum still uses WarehouseData, because that one is about the warehouse being full for collection. The scrap spent on cooking is a separate matter.

For idlers I'd rather go through the debug GM window than poke PlayerData. The other files already use the same sequence, typing "Amg101001+N+1" to add N idle natives, so I'll use the shared GameTest helper for it. It only works in the debug app mode, which means OpenWorkbench takes a debug flag and passes it to EnterGame. The stove test and the workshop-kinds test call EnterGame(debug: true), and the guard test calls OpenWorkbench(10, true). In the stove test the native must exist before the BuildTipsWindow Native/AddNative click, so I add it right after entering the game rather than just before the click.

The guard test has an ordering subtlety. The first assertion checks that the guard's Execute button is disabled with no idler. The GM window then has to open over the main UI, so I close CookingWindow first, add the native, and only then tap the building again so the cards refresh. After making the guard, IdlerNumber should still be 1, because the idler is counted, not taken. The backpack should hold 8, which means 10 minus 2 for the guard.

The test should pin down several things. The costs come out of the backpack after a real build. Cook timers are GameTime + 29. Execute stays disabled without an idler or without the science and becomes enabled once they are in place. Nothing is taken when the player is dead. One thing I'll verify while running is that the build bar drag onto MainUiWindow/TipsText places the workbench on a valid spot. If it lands anywhere that blocks the tap, every workbench test would fail at the same step.